The setup form lets a bad selection through. If the current firmware image is invalid but a valid previous or factory image is picked afterwards, the Program Flash button turns on anyway. A superblock or image file that is too short crashes validation instead of being rejected. Picking a superblock does not update the image-copy setting to match its two- or three-copy layout. With a two-copy superblock and a leftover factory path, three copies can still be chosen. I want invalid or mismatched selections to keep programming blocked and the copy count to follow the superblock.

Right now `EnableProgramFlashButton` enables `btnProgramFlash` when both text boxes are non-empty and `FLOK` and `FWOK` are true. `FWOK` is written by all three image pickers, so it only reflects the image validated last. If I pick a bad current image and then a good previous one, `FWOK` flips back to true. The button then enables for a current image that failed its signature check. I keep `FWOK` as it is, because an invalid previous or factory image clearing it is still useful. Alongside it I add `CurrentFWOK`, which only the current-version picker sets or clears. The button then needs `FWOK && CurrentFWOK`. Replacing `FWOK` outright would stop a bad previous or factory pick from blocking programming, so a second flag is the smaller change.

The superblock handler reads `rawimage[0..3]` for the signature and then bytes at offsets 4116 to 4119 to decide between two and three copies. Nothing checks the length first. A file shorter than that throws from the indexer instead of landing in the "An Invalid SuperBlock Image was Selected!!" branch. I require `rawimage.Length >= 4120` in the same condition as the signature. A truncated file then goes to the existing else path, which clears `FLOK`. The three image pickers only read the first four bytes, so for them `Length >= 4` is enough. An empty or tiny image file then reports invalid and clears the flags instead of failing.

Choosing a superblock already sets `SuperblockCopies` and enables or disables the previous and factory pickers. It leaves `ProgramSettings.ImageCopies` at whatever it was before. Re-picking a two-copy superblock after a three-copy one could therefore keep `ic3`. Inside the branches that toggle the pickers, I set `ImageCopies` to `ic2` for the two-copy layout and `ic3` for three-copy. The setting then matches the buttons the user can actually use. I only touch it where the pickers are toggled, so the guard around those blocks decides when this applies. The radio-button paths that set `ic1` are left alone.

The copy calculation under `radBtnAll` has a slip. The `ic3` rule requires `btnCurrentVersion.Enabled`, which is true in practice, so it gives no real guard. The `ic2` rule checks `btnPreviousVersion.Enabled`. The `ic3` rule should likewise check `btnFactoryVersion.Enabled`. Otherwise a factory path left over from an earlier three-copy superblock still yields three copies after a two-copy superblock has disabled the factory picker. I fix the condition and update its comment.

The flasher-side changes are separate: killing a process still running after a timeout, and dropping `-x` for SPI. They do not affect this form's logic. I only need to be sure the settings this form hands over are right.

Tests should pin down several cases. An invalid current image followed by a valid previous image leaves `btnProgramFlash` disabled. Re-picking a valid current image enables it again. Picking a two-copy superblock after that gives `ImageCopies.ic2` and a disabled factory picker. A file holding only the four signature bytes, picked right after a valid three-copy superblock, must log the invalid-superblock message as its last line and disable programming. That proves it was rejected and did not throw. A run that fills all three paths and then selects the single-image option should still write one copy.